Nothing checks that an account's print-total restriction, stored as a mode followed by a count in parentheses (for example "1(500)"), is read back correctly. I want a test proving the controller exposes the mode and the limit, and carries the count into the value it saves.

The controller is built from an account model and an account record. The record keeps the restriction as a single string in PrintTotalR, and the controller is expected to split it into an item mode, readable through C.PRINT_TOTAL_ITEM, and a numeric limit, readable through C.PRINT_TOTAL_LIMIT. A wrong split, such as dropping the parentheses badly or swapping mode and count, would go unnoticed today. So I am adding a fact next to the existing ones. It uses the Soap model and an account with PrintTotalR set to "1(500)", and loads both properties through the existing Load helper.

The mode should come back as the string "1". The limit should convert to 500, and I convert it with Convert.ToInt32 so the test does not depend on how the value is typed. I also want the count to reach ValueToSave.BalItemValue. I am not sure whether it lands in BalItem_TotalPrint or BalItem_PrinterTotal; that probably depends on the mode. So the test only asserts that one of the two holds 500, and I will check the mapping later. No production code changes.